The skill range indicators are drawn in the wrong place whenever a rotation is applied. Both the sector and the rectangle are turned about the world origin, so a player away from the origin sees the indicator swing off somewhere else instead of turning around them. A non-circular sector also comes out wrong: its far edge is cut short, and one triangle stretches back to the world origin. The indicators should turn around the player, with the offset turning along with them, and a sector should cover its full angle from −angle/2 to +angle/2.

In the sector builder, `finalPos` is `playerPos + posOffset`, and each vertex is formed as `Quaternion.Euler(0, angleOff, 0) * (finalPos + dir)`. That yaw rotation acts on the whole world position, so the pivot is the world origin. The rectangle builder has the same form with `angleOffset`, and its comment says outright that it rotates about the world origin like the sector. At the origin this looks fine. Anywhere else, the centre itself moves on a circle, which is why the indicator drifts away from the player as soon as `angleOff` is non-zero.

The sector has a second bug. For `angle < 360`, `endIndex` is `weight - 1`, so the loop writes rim vertices 1 to `weight - 1` only. `poss[weight]` is never assigned and stays at the zero vector. The last iteration, `i = weight - 2`, still takes its third index from `((i + 1) % weight) + 1`, which is `weight`. That puts one triangle's corner at the unassigned vertex, which is the world origin. The final triple of `stip` is never written and stays `0,0,0`, a degenerate triangle. The arc also stops short of `+angle/2`, because a sector with `weight` segments needs `weight + 1` rim points, not `weight`.

For the pivot, I want the rotation applied only to the player-relative parts. The centre becomes `playerPos + R * posOffset` and each rim point becomes `finalPos + R * dir`. The rectangle corners become `playerPos + R * (posOffset + corner)`. Rotating the offset is deliberate: an indicator offset in front of the player should stay in front as the facing turns. The other obvious option is to subtract `playerPos`, rotate, and add it back, but that just restates the same arithmetic. I keep the existing `Quaternion.Euler` form to match the rest of the code.

For the arc, I let the loop run all `weight` segments in both cases. For a sector I size `poss` at `weight + 2` so there is room for a closing rim vertex, which I set after the loop at `angleOff + angle/2`. Composing the two yaws in one `Euler` call is equivalent to rotating `forward` by `angle/2` and then by `angleOff`. The third triangle index becomes `((i + 1) % (poss.Length - 1)) + 1`. For a full circle that modulus is `weight`, so the last triangle still wraps to vertex 1 exactly as before. For a sector the modulus is `weight + 1`, so `i + 1` never wraps and the last triangle reaches the new vertex. The second index, `(i % weight) + 1`, needs no change.

Edge cases: at `angle == 0`, `weight` is 0 and there are no triangles. The array now holds two vertices, the centre and the single rim point, so the comment no longer mentions only the centre. At exactly 360 the branch is unchanged. The clamp keeps anything above 360 at 360. The winding comments still hold because the triangle order is the same. Callers that pass `angleOff` or `angleOffset` may have compensated for origin pivoting, which would now give a double correction, so those call sites still need a look.

A test should build a sector with `playerPos` away from the origin and a non-zero `angleOff`. It should check that vertex 0 equals `playerPos + R * posOffset`. It should also check that every rim vertex lies at distance `radius` from that point, that no vertex sits at the world origin, and that every triangle index is below `vertices.Length`. The vertex count should be `weight + 2` for a sector and `weight + 1` for a full circle, with the last sector vertex at yaw `angleOff + angle/2`. For the rectangle, the test should check that all four corners keep the same offsets from `playerPos` under rotation as they have with the player at the origin.